The front-end server code no longer builds against the current shared libraries. Several places still use old enum member names: a scaling period value, a login-failure result of the licence service call, and the success flag of the licence-data database update. One place also calls the subsidy scaling-period start helper with a parameter list it no longer accepts. The server must compile again, with unchanged behaviour. Shop defragmentation, the login answer, and the reported result of saving licence data should work exactly as before, just under the names the shared types now use.

The defragmentation routine reads shops ordered by operator_closings_period and end_of_day_offset. It starts with the current period set to the day value, and a row with the day period takes its own offset before the comparison, so it never causes a flush by itself. It then selects closings whose opening_date is on or after the start of the counting period, using DbSubsidy.ScalingPeriodStart(DateTime.Today, countingPeriod). The login wrapper replaces loginData with the service's answer and returns a failure result when that answer is null. The licence-data update ORs a success flag into a result that is still NoOperation at that point. All of these use identifiers that the shared types have renamed or changed: ScalingPeriod.DAY, LicenseAuthLoginFailed, UpdateLicenseDataOnDbResult.Success, and the two-argument ScalingPeriodStart.

I plan to switch to the current names: ScalingPeriod.Day, LicenseServerCallResult.UserNotAuthorized, and UpdateLicenseDataOnDbResult.Saved. I'll call ScalingPeriodStart with two trailing nulls. Adding alias members with the old names to the enums would also compile. However, it leaves two names for one value, and the neighbouring licence-server code is already moving to NoOperation and NoAccessToServer. I still need to check what the two new ScalingPeriodStart parameters mean, so that null really gives the old start-of-period result for today. I also need to confirm that UserNotAuthorized is the member callers treat as a failed login, and that Saved is a flag value that can be ORed, as Success was.

Tests should cover three things. First, defragmentation groups shops the same way, and day-period rows still never flush on their own. Second, the closings query still starts at the same period boundary. Third, a null login answer still yields the failure result and a null ref value, and a clean update still reports the saved flag on top of NoOperation.